The image layout element in our layout namespace no longer matches the APIs it calls. The PDF writer, the line-cap enumeration and the parent bounding element have all been given clearer, descriptive names, and the rest of the layout code is moving to them. This file still uses the old names for clipping, line caps, right-boundary lookup and registering with the parent, so the project will not build. It should compile against the current APIs while producing exactly the same output: image clipping, the broken-image placeholder icon, and float placement beside right-floated content.

This file renders images and places them in flow. In two places, the split-image path and the whole-image path, it applies a CSS clip rectangle through the writer before drawing. If the clip is usable it passes the computed rectangle. Otherwise it passes a zero-width, zero-height rectangle at the same origin. In two places it draws the missing-image placeholder: a stroked rectangle, then a red cross with round caps and a 2-point line. The positioning routine asks the parent bounding element for the right boundary at a given y. It falls back to rightEdge when that value equals zero, then registers the element with the parent.

The writer, the enums and the bounding-element class have been renamed across the codebase. The clip call is now SetClipRectangle, the cap enum is LineCapStyle, the right-boundary query is GetRightFloatLeftEdge, and registration is AddElement. Sibling files are already moving the same way: DrawBorder becomes DrawBorders, ddc.Butt becomes LineCapStyle.Butt, and the EnumU/EnumR/EnumP members get readable names. This file is one of the callers left behind, so I rename its call sites and nothing else.

I could add thin wrappers with the old names so this file compiles untouched. That keeps two vocabularies alive, and the other callers are clearly being updated directly, so updating the calls here is the consistent choice. I keep every argument expression as it is: pdfX and pdfY offsets, the Clip.Left/Top/Right arithmetic, the clipHeight adjustment, and the 5f/8f/10f insets of the icon. The goal is identical output, not a change in geometry.

The new names imply meanings I need to confirm against their definitions. GetRightFloatLeftEdge suggests it returns the left edge of the right-floated content, which is what the old GetRightBoundary probably meant. But I should check that it still returns zero when nothing constrains the line. The caller's Units.Length2.Equal(boundary, Zero) fallback to rightEdge depends on that, and a different sentinel would quietly change float placement. Likewise, AddElement has to register the element in the same bounding lists as AddBoundingElement did. If it only adds it as a generic child, later clearance queries from LineList, such as GetLeftClearance and GetRightClearance, would stop seeing it. SetClipRectangle should still emit a clipping path that accepts a zero-size rectangle, since the fallback branch relies on that to clip everything away. LineCapStyle.Round must map to the same PDF cap value.

Beyond this file, other callers of these four members probably exist in other element types. A build will surface any that still use the old names. I'll also search for names built by reflection or kept as strings, which a compiler would not catch.

For tests, a build is the first check but not enough. Regression rendering should cover four cases. An image with a CSS clip, both whole and split across pages, must give the same clip rectangle in the content stream. A clip that falls back to zero size must hide the image entirely. A missing image must still draw the placeholder with round-capped red diagonals. An image placed beside right floats, with and without a float present at that y, must keep its x position, confirming the zero fallback and the later clearance of the parent element still behave as before.